The stored-procedure test class has no coverage for looking up competences by criteria, in particular by an amount in CHF. A competence row carries a financial range (VonCHF to BisCHF), and the lookup should return only the rows whose range contains the given amount. Nothing currently checks this, so a broken filter would go unnoticed. I want a test that seeds competences with different ranges and confirms that an amount is matched only to the competence whose range holds it. Each test must also still start from a clean database and empty caches.

The test class builds each handler through NewHandler, which deletes rows from BFS_BERUFE, MA_GRP_BEZ, ABFRAGE and BERECHTIGUNG and then calls ClearCaches. ClearCaches resets the cached data for berufe, MA groups and abfragen. Kompetenzen is in neither list. A test that inserts competences would therefore leave rows behind and could read stale cached data, and tests would depend on the order they run in.

I'll add Kompetenzen to the tables NewHandler empties, and I'll call ALKompetenzenBase.ClearCache in ClearCaches next to the other cache resets. I'll also update the summary comment so it names Kompetenzen. This follows the fixture's existing pattern. A per-test cleanup inside the new test would be easy to miss and would not cover later tests that also touch competences.

The test seeds two rows with the same OrgaStrukturNr, FinanzellesVisum, Mandant and Modul. Apart from PartnerNr, the only real difference is the range: 0–1000 for 'Leitung' and 0–100 for 'Sachbearbeitung'. It then calls ALuGetKompetenzenByKriterien with mostly neutral zero or empty arguments, a 1 that probably selects the financial-visa flag, and 500 as the amount. I should check the parameter order of that method before relying on my reading. 500 falls inside the first range and outside the second, so exactly one row should come back. I'll assert that with Assert.Single over result.PTable.Rows and then check StellenBez. Enumerating the rows as DataRow needs System.Linq.

Edge cases: the amount sits well inside one range and well above the other range's upper bound. That means the test pins down containment and does not test whether the bounds are inclusive. If the query treated the ranges the wrong way round, or ignored the amount, the assertion on a single 'Leitung' row would fail, which is the point. Testing the boundaries exactly at VonCHF or BisCHF would be a separate case, and I'd only add it once I know what the procedure is meant to do at the edges.